The block count shown for a sequence host is too high when the selected state also appears in the host's list of sequence states. That state's nested blocks get counted twice, which can push the count over the limit and falsely flag it red. Each state's blocks should be counted once.

Right now the count loops over every SequenceStateElement from GetSequenceElements(), skips only those without a NestedDiagramHost, and adds up the block elements of each nested diagram. Going by the existing comment, the blocks of the selected state's nested diagram are then added on top. So when SelectedState is also in the list, its blocks land in childCount twice. CurrentBlockCount is then inflated, and the check that it is strictly above the limit can fire when it should not.

I'll skip the selected state inside the loop using ReferenceEquals against sequenceHost.SelectedState. That keeps the separate selected-state addition, which still covers a selected state that is not in the list, so that case does not lose its blocks. Dropping the separate addition instead would miss exactly that case. Skipping by reference and not by value equality avoids wrongly excluding a different state that only compares equal. When SelectedState is null, only states without a NestedDiagramHost are skipped. I'll also update the comment, since it currently says the double count happens. A test should build a host whose selected state is in the list and check that its blocks are counted once, and that the flag stays off at exactly the limit.